When a stack moves together (for example a squad with a leader on a road), the Move button's tooltip and the MF charged use the cost of whichever unit was checked last, not the highest cost among the moving units. The cost shown and charged should be the highest. Two related messages also need fixing. The search "MF spent" event should list the units involved. The setup-committed and inspection-finished events currently read "by  by" and should read "by" once.

In MovementRule's Test loop, mfCost is overwritten on every iteration with that unit's terrain cost plus overStackEntryCost. Each unit is checked against its own cost, which is correct. But after the loop mfCost only holds the last unit's value, and the existing comment admits this. The tooltip "Move infantry for MF cost " + mfCost, and probably the charge, then depend on iteration order. Reselecting the stack can therefore change the reported cost. I'll compute a local unitMFCost for the per-unit affordability check and the not-enough-MF tooltip. Then I'll fold it into mfCost with Mathf.Max. Max is the right rule because the stack moves as one and must pay the highest entry cost. I also need to check that mfCost is reset before the loop, or the Max will carry over a stale value. The comment gets updated to match.

The movement test should reselect the squad at 2,4 and confirm that "German Squad 1 4-6-7 MF 7 left" still holds and that the tooltip reads cost 1. I'll also pass originLocation rather than location to ShowEnteredEnemyOccupiedLocationEvent for dummy stacks. The search event assertion gains the unit list "Units  #9  #12". The "by  by" duplication is fixed wherever those events are built, and the setup, match, online and LAN tests are updated to match.